In PlayerData, the listener-notification code names every lookup result from notify_list with the generic variable `value`, and names the loop variable `item`. This makes it hard to tell that these are lists of callbacks for a given player-data key. Rename these locals so the intent reads plainly. Registering, unregistering and firing notifications must behave exactly as before.

Three places look up notify_list with TryGetValue and bind the result to `value`: the setter that writes PlayerPrefs and then fires callbacks, NotifyWhenDataChange, and UnNotifyWhenDataChange. In the setter, each callback is then called as `item()`. `value` is easy to confuse with the data value being written, and `item` hides that it is an Action. I'll rename the list to `acts` and the loop variable to `act`.

NotifyWhenDataChange already has a parameter named `act`, so it is worth checking for a clash. The foreach variable `act` only appears in the setter, which has no parameter with that name, so there is none. In NotifyWhenDataChange only the list becomes `acts`, and the parameter `act` stays as it is. The logic is untouched: Contains still guards against adding the same delegate twice, a new list is still created and added to notify_list when the key is missing, and Remove still runs only when the delegate is present. Since this is purely a rename, no new test is needed. Existing behaviour around single registration and removal should still hold.